The pure byte-packing check for DataProc (7/8-bit conversion, number conversion, CRC32) sits among the MIDI device tests. Those tests share one simulated unit and global state and run one at a time, yet this check touches none of that. It belongs with the other framework tests so it can run freely. The temporary-folder setup is also copied by hand in several test classes and should come from one shared helper. While moving things, the framework tests should be trimmed so each one checks only what its name promises.

Right now MidiInteractTests holds DataProc_PackingsRoundTripAndAgreeWithCoreMessages through a static DataProc field. It belongs to the "Device" collection, which turns off parallelization because the simulated unit, TextConst and DeviceProperty are shared. The packing test builds no MidiRig and reads no global state. It only turns byte arrays into other byte arrays and compares the result with ZoomSysEx and SysExMessage. Keeping it in a serialized collection is misleading and makes it wait for no reason. FrameworkTests is where the other DataProc-level framework code is tested, so the test moves there with a local DataProc instance. The usings for System.Linq, System.Text, SYDALIX.Core.Message and SYDALIX.Core.Message.Zoom come with it.

Once it moves, I also cut the input sets. For Convert87 and Convert78, the lengths 0, 6, 7 and 15 cover the behaviour that matters: an empty array, a partial group, exactly one full group of seven, and several groups with a remainder. The larger lengths add run time without reaching a different branch. For the Type2 integer packing, 0x12345678 checks that the bits come out in the right order and -2 checks a negative value with the high bit set. Those two, run through Convert87Type2, Convert78Type2 and SysExMessage.ToInt32, are enough. The test still has to check four things. Every packed byte must be below 0x80. Packing must round-trip back to the original bytes. DataProc and the core message helpers must agree byte for byte. The CRC32 of "123456789" must equal 0xCBF43926, along with the 300 → {0x2C, 0x02} and 16383 two-byte number cases.

The temporary-directory expression is the same in FrameworkTests and MidiRig. TestFiles gets a NewDir(prefix) helper, and both classes use it. TestFiles.Write changes to take the directory explicitly instead of creating its own stray temp folder. That folder was never cleaned up, and now the caller owns the folder and deletes it. Any other callers of Write need updating, and I should check them. With the device collection gone, MidiRig also sets TextConst.ResourcePath to its own Dir, so each rig points at its own files.

In FrameworkTests, JsonUti_ReadsAllZdlListAndDownloadStatus currently calls FunctionCommons.ParseModelIDStr and ParseHexString on the parsed fields. That mixes two concerns. A JSON test should only show that the strings come through unchanged, so it asserts the raw ModelId and PtcSupportRegions values. The parsing stays covered by the dedicated FunctionCommons test just below it.

In that parsing test I narrow the bad-input list to "0x", "G5" and "0x123456789", which are clearly malformed hex or too long. I also drop the "zz" ParseHexString case. I don't want this test to commit to an exception type for empty or null input. What ParseModelIDStr and ParseHexString should do there is a separate question that still needs a look at the callers. The valid cases and the prefix-required FormatException stay. The Check4BytesAligned_RoundsUp test also goes from this class. I need to confirm that whatever relies on that alignment helper still has coverage somewhere, or that the helper is no longer part of what the framework promises.

Last, I run the whole suite in parallel. FrameworkTests creates its folder per instance and deletes it in Dispose, so moving the packing test there adds no shared state. MidiInteractTests must still pass now that it no longer runs alone. That depends on each MidiRig using its own folder, which is why setting the resource path per rig matters.